Two set-on-less-than lines in the MediEvil_gy1 state handling produce an int where the register field expects an unsigned value, and that probably keeps the file from compiling. The build should succeed with each comparison still storing exactly 1 or 0.

The register fields on `c` look unsigned: `c.V1` is assigned through a `(uint)` cast. Yet `c.V0 = (c.V0 < 2 ? 1 : 0)` and `c.V0 = (c.V1 < 13 ? 1 : 0)` assign a conditional built from int literals. Because the condition is not a constant, the result is a non-constant int. C# will not implicitly convert that to uint, so the assignment probably fails to compile. The comparisons themselves are already unsigned, since both operands are uint, and the comments about wrapped and sign-extended states depend on that. I only need to fix the type of the result.

Making both branch literals `1u` and `0u` keeps the expression in the register's type. That is neater than wrapping the whole ternary in a `(uint)` cast, and it matches how a set-on-less-than result is written elsewhere. Other translated files probably share this pattern and still need a look. A build should pin this down, along with a check that states 8 and 9 take the `c.V0 = 5` path, states 0 and 1 fail the `< 13` test, and states 2 through 14 pass it.